Module1 is full of noise that makes the helper bodies harder to read than they should be. Null is written as `(void*)0`, and one place even double-casts it. Comparisons are wrapped in `? true : false`. Each shared-count release first copies the count pointer into a throwaway local with an arbitrary numbered name, then tests it. I want these written the way a C# reader expects, without changing what any helper does, so that reviewing and maintaining the release and emptiness helpers takes less effort.

Module1 has a family of small unsafe helpers. The release helpers are ReleaseSlotCount, ReleaseHiCount, ReleaseConnectionBodyCount, ReleaseKc, ReleaseHoCount, ReleaseBufferHeaderCount, ReleaseKm, ReleaseKb, DeleteSlot and a couple of where-taking overloads. Each one reads a count pointer (`pn.pi_` or `_Sharedcount`) into a local like `ptr_9` or `ptr_13`. It compares that local against `(void*)0` and, if non-null, passes it as a uint to `cni` or `cmg`. The boolean helpers are IsSharedCountEmpty, IsStringEmpty, AreIntsEqual, the two capacity checks and IsConnectionBodyPtrEmpty. They all return `cond ? true : false`. Several functions also assign or return `(void*)0` where plain `null` means the same thing. The allocation helpers do this, as do GetRefCountTargetOrNull and the tail of the `@new` wrapper. In the signals-service construction path, `result` is assigned `(SignalsServiceLegacy*)((void*)0)`.

None of this is wrong, it is just noisy. In C#, `null` converts implicitly to any pointer type, so `(void*)0` and the double cast can both become `null`. A comparison already yields bool, so the ternary adds nothing. The numbered locals carry no meaning, and their suffixes differ from function to function, which makes near-identical helpers look different when read side by side.

The main thing I have to check is that dropping the locals does not change behaviour. Reading `a->pn.pi_` twice instead of once matters only if something could change the field between the test and the call. These helpers are single-threaded, straight-line code. Nothing runs between the null test and the cast, so the second read gets the same pointer. I could keep a local and just give it a better name. But the field access is already short, and inlining it makes every release helper read as "if the count is set, release it." That is exactly what the existing comment about a null `pi_` marking an empty handle describes. The comment stays valid as written.

On the boolean helpers, the `[return: MarshalAs(UnmanagedType.U1)]` attributes stay where they are, so the marshalled return is unchanged. The comparisons keep their exact operators and operands: `_Mysize == 0U`, `8U <= _Myres`, `16U <= _Myres`, `*_Left == *_Right`, and the null checks on `pi_` and `sp`. I am not tempted to flip `8U <= a->_Myres` to the other form. Leaving it keeps the capacity comments matching the code literally.

In the allocation helpers, `result` is a `void*` that is later cast to `sbyte*` or `char*`. Assigning `null` there gives the same typed null, and the casts that follow are untouched. In the signals-service path, `flag = true` on the null branch stays next to the assignment, so the comment about when the flag is set still holds. Other `(void*)0` occurrences elsewhere in the file would deserve the same treatment, and I should search for any I have not covered. That sweep stays within this file, since nothing outside Module1 depends on how these bodies are spelled.

Because this is meant to be behaviour-preserving, tests should pin down the observable contract rather than the form. For each release helper, a null count pointer must call neither `cni` nor `cmg`, and a non-null one must call the right function exactly once with the pointer's 32-bit value. The emptiness and capacity predicates should be checked at their boundaries. That means a size of zero versus one, and capacities of 7 and 8 for the wide string and 15 and 16 for the narrow one. The allocation helpers should still return null on the path that previously produced `(void*)0`.